Several pages misbehave at list boundaries and around background work. With no saved credentials, only "Manual Entry" is listed, yet the page still tries to preselect a first saved credential that isn't there. Choosing a profile at an index equal to the profile list's count is not rejected, so the lookup runs past the end. Match gathering can report completion before it has finished, and its failures may not be handled. Reports limited to one statistic should use the filter that was set when the run started. All of these should behave predictably.

The credential picker always has "Manual Entry" at index 0, and CredSelected starts at 1. The guard checks Items.Count >= CredSelected, so with only the manual entry (Count 1, CredSelected 1) it assigns SelectedIndex 1, which is out of range. A valid index must be strictly less than the count, so I'll make the check Count > CredSelected and let it fall back to 0 otherwise. comboProfile_SelectedIndexChanged has the same off-by-one: !(SelectedIndex > profileList.Count) still lets SelectedIndex == Count through to profileList[...], so it becomes >=. Tests should cover a credential list holding only the manual entry, and a profile index equal to the list count.

In the report path the lambda given to Task.Run reads filter directly. filter is probably a member that ReportCommand sets. If so, the closure reads it only when the work runs, and a later change would leak into a run already under way. Copying it into a local before Task.Run fixes the value for that run. DoMatchWork calls dc.GatherMatches, which probably returns a Task now. Calling it without await lets the method return early and lets faults bypass its try/catch. So DoMatchWork becomes async Task and awaits the call. I still need to check its callers: Task.Run with an async lambda unwraps, but any call site that discards the result must await it too. A test should show a gather failure being caught, and that progress finishes only after gathering is done.